When the query that loads items with their category, color and thumbnail data runs, the path given to each item is not reliably the parent file's own path. Each item should always get its parent file's path so that what it displays and acts on is the right file.

The query selects `filedata.Path` with no alias, next to several joined columns: category data, colors data, and the child thumbnail fields such as `childFileData.ID AS FileData_ThumbID`. The reading loop then takes the path with `row.Field<string>(Column.Path)`. A bare column name depends on nothing else in the result being called `Path`. If the child file data also brings in a path column, which the rest of the select list probably does, the `DataTable` holds two path columns, one of them under a changed name. The plain lookup can then land on the wrong one, or on a column the table has renamed. The parent ID is already given its own alias (`Parent_FileID`), so giving the parent path a matching name, `Parent_FilePath`, and reading it by that name removes the doubt.

I also need to check that `ItemData`'s constructor, and any other code that reads this row, does not still look up `Column.Path` directly. Those places would have to use the new alias too. A test should build an item whose thumbnail child has a different path from its parent and check that the item ends up with the parent's path.